The read and write sequence builders in the protocol class are hard to follow. The locals that hold the checklist data have names that say nothing true about their contents. The comment on the column layout says the two-column 70/30 view appears when "no patch sequence is reported", but it really appears when an entry carries a label. A few casts do no work. Please give these locals names that match their contents and correct the comments, without changing behaviour. Anyone debugging the checklist or the image-length checks should be able to trust what they read.

Both GenerateReadSequence and GenerateWriteSequence share the same checklist setup. They reset a bool and a uint array and pass both by ref to CollectNames on the ResourceRegistry, which returns a string array of names. They then choose a column-width array, { 100 } or { 70, 30 }, depending on the bool. Next they show a checklist through CoScriptUtilities.ShowCheckList. If the returned string is null or empty, they return true. Otherwise they split it on '|' and pass the pieces to EnableListed. The logic itself is fine. The problem is the names. mbNoPatchSeq is really "the collected names include labels". aPrimaryAlgoConfiguration is the set of indices that come back from CollectNames and is passed as the enabled or pre-checked entries. aSecondaryAlgoConfiguration, aCmdFlagsDwn and aSelectedFlags are column widths. sFlashFiles is the list of names and sCmdUnit is the user's selection.

I plan to rename them to hasLabels, enabledIndices, singleWidth, doubleWidth, widths, names and selection. ScriptUtilities becomes scriptUtilities so that a local no longer looks like a type. The layout comment in the read sequence is wrong as it stands, so I will reword it to say the 70/30 layout is used when an entry has a label. The comment about resetting the ref arguments before CollectNames stays true and only needs the new names. The write sequence's "same layout choice" comment can stay as it is.

The two methods duplicate this block almost exactly, and pulling it into a shared helper is tempting. I am keeping this to a rename and comment pass, though. That way behaviour is easy to verify by reading, and a later extraction can be reviewed on its own. The other copy of this selection flow, in the scripts project, gets a matching comment fix: ticked names stay "enabled" in the registry rather than simply staying in it.

There are three casts I want to drop, and each needs a quick check. Removing (string) from Resources.BwwaF6gU8() is only valid if that method already returns string. I will confirm its signature, and the compiler will refuse the code if it returns object. The (long) casts on fullImageSize and calibrationImageSize in the write sequence's length check are probably redundant widening. If those fields are int or uint, comparing them to the long fileLength promotes them implicitly, so the comparison is unchanged. The cast on ShowCheckList's result stays, because that call most likely returns object. The string-table indices and the unclear resource and method names I leave untouched, since they are out of scope.

Edge cases to respect: the refs must still be reset before each CollectNames call. The null or empty selection must still return true without queuing anything, even though callers cannot tell that case apart from success. Chunk sizes stay as they are: 0x1000 for reads, 0x8000 erase and 0x1000 write. The flag and range calls on the two image-length branches are not touched beyond the cast removal.

A test should pin the behaviour that the rename must preserve. When CollectNames reports labels, ShowCheckList receives { 70, 30 }, and otherwise it receives { 100 }. The names and indices reach ShowCheckList unchanged. An empty or null selection returns true and leaves the queue empty. A '|'-separated selection reaches EnableListed as the split pieces. In the write path, a file whose length equals fullImageSize or calibrationImageSize takes its matching branch.